The cards database code is being reworked to build its commands from arrays of field descriptors. Fields of fixed-size types currently need a dummy size, and listing-state references in mixed case do not compile. Field declarations should be concise, and both spellings should work with identical values.

Today KdbFields has a single constructor taking a name, a SqlDbType and a size, so every descriptor must pass a size even for int, datetime or float columns where it means nothing. I add a two-argument constructor that chains to the existing one with tsize 0. That keeps all assignment in one place. I still need to check that the command builders in DBManager treat a tsize of 0 as "no size" rather than as a zero-length parameter.

The listing-state constants SOON, FIXED, AUCTION and EXPIRED exist only in upper case. I add mixed-case aliases defined directly from them instead of renaming, so existing upper-case callers keep compiling and the stored string values cannot diverge. REMOVED and SPECIAL get no alias for now, probably because no new caller needs them. Tests should pin that the short constructor yields tsize 0 and that each alias equals its original.